Three test classes each keep their own private copy of the same timer-based helper that waits for a dialog to appear and then acts in it; one copy is called Answer. Their matching rules have drifted apart. Tests should share one helper, so dialog handling behaves the same everywhere and is fixed in one place.

Each copy starts a 100 ms timer. On each tick it looks through Application.OpenForms for a visible form whose caption equals the one given, then stops the timer and runs the action on that form; the method itself returns the timer as soon as it is started, so the caller can dispose it in a using block. Only one copy also matches on the form's type name, which is why "PrintPreviewDialog" works as a caption there. The other two compare only Text. I want one public static method in the shared TestEnv class next to the existing helpers, matching on caption or type name.

The looser match should not harm the existing callers. Callers that pass "" still match a form with an empty caption. A type name like "Filter" would only match a form class of that exact name, and its caption would probably match anyway. Every caller in the three classes then calls TestEnv.OnDialog instead of its private copy. The existing dialog tests are the check: Edit Tags, Filter, Categories, Set Reminder, print preview and the picture picker should still pass unchanged.